When an item is edited in a level, only its name, image and text are saved; the built image and the request phrase are dropped. Separately, when a new level is inserted between two levels, the old next level's tree node is not properly detached before being re-attached under the new node, so the story tree goes wrong. Both should work so edits persist and the tree stays consistent.

In both item-editing handlers, the code copies the fields of `item_modificado` onto the stored item. It looks the item up each time through `nivel.buscarItem(nombre_item_seleccionado)`, and it sets `Nombre` last because the earlier lookups still need the old name. Only `Imagen` and `Texto` are copied before the name, so `ImagenConstruida` and `FrasePedir` silently keep their old values. I'll copy those two as well, placed before the `Nombre` assignment so the lookup still succeeds. Both places, around the single-item edit and the `ItemColaboracion` edit, need the same fix.

The tree problem is when a level is inserted. The old next node `treeNodo_aux` is "detached" with `Tv_histora.Nodes.Remove`, which only touches the root collection. As the comment there already says, that does nothing for a child node, so detachment really depends on `nodo.Nodes.Add` reparenting it. Calling `treeNodo_aux.Remove()` detaches the node from whatever collection actually holds it, which is what was intended. The same mistaken pattern appears in several sibling forms, which need the same change.

A test should edit an item's built image and request phrase and check that both persist, including when the name also changes. It should also insert a level between two levels and check that the old next node appears exactly once, as a child of the new node.